When the main ini file or the SetFile fails partway through reading, the exception is silently swallowed and the file stays open. The file remains locked, so the SetFile, which is supposed to be deleted after loading, may fail to delete. On any read failure, the file handle should be released, while errors stay silent as they are today.

Each file is read inside a try block into a local StreamReader `sr`, and the catch is empty. On the normal path the reader is probably closed at the end of the try body. If anything throws after the reader is constructed, such as a parse error or a bad line, `sr` is out of scope in the catch and is never closed. The handle then lingers until finalization. That matters most for the SetFile, because the code deletes it right after reading.

I'll declare a reader variable before the first try, set to null, and assign `sr` to it once it is constructed. The catch closes it if it is non-null. If the constructor itself throws, the variable stays null and there is nothing to close. Before the SetFile block I reset the same variable to null, so a failure there cannot close the first reader again. A `using` block would be cleaner, but it would restructure both long parsing bodies and might conflict with the existing Close calls, so I'm keeping the change minimal. A test should feed a SetFile that throws mid-parse and check that the file is deleted or can be reopened for writing afterwards.